When the server renames the local player, the name tag, map and chat show the new name. The character the player loaded keeps its old name, though, so leaving saves it under the old name. Leaving should save the character under the name the player now has in the game. A test should cover this.

Today PlayerService.OnReceive_PlayerChangedName only updates the in-game ClientPlayerCharacter in GameState.PlayerCharacters. ConnectService.State.Character holds the PlayerCharacterSaveModel that was loaded at connect, and its CharacterModel.Name never changes. Leaving saves the character only while its name is the one it was loaded with, so the saved character ends up under the old name, probably. The simplest fix is in the handler itself. When the message's PlayerId equals GameState.LocalPlayerId and a loaded character exists, I set loaded.CharacterModel.Name too. Doing it here keeps one place that reacts to the server's rename. Patching the save path to read the name from GameState would split that knowledge. Renames of other players must not touch the loaded character, which is why the local-id check is there. The null check covers the case where nothing is loaded.

The test wires an EventBusManager to the game assembly and sets a loaded character and an in-game character, both "Ann", for local player 7. It sends "player-changed-name" with (7, "Anna") and asserts both names read "Anna". It then restores the previous loaded character and removes entry 7. The test touches global GameState, so I put the class in the shared data collection to keep it from running in parallel with the other tests that fill that state.